The list panes in the instruments (scene meshes, fonts, environments, effects and probably others) each carry their own copy of the code that builds a row of auto-sized buttons above a list that fills the rest of the pane. The copies are nearly identical but are kept separately, so a layout fix made in one pane is easily missed in the others. The panes should share a single way of laying out the button row and the list. The look and behaviour of each pane must stay exactly as it is now.

Today SceneMeshesControl has a private static MakeButton that creates an auto-sized Button with a text and a click handler. In InitializeComponent it creates a FlowLayoutPanel field, panelButtons, docks it to the top with AutoSize on, and fills it with Add, Insert and Remove. It then docks treeMeshes to fill and adds the tree first and the panel second. The fonts, environments and effects panes repeat the same pattern with their own lists and buttons. The effects pane's helper differs in one way: it also sets AutoSizeMode to GrowAndShrink.

I want a small internal static helper, ButtonRow, in DXStudio.Instruments. It will have a MakeButton matching the common form and an Add(pane, list, buttons) that builds the flow panel, docks the list to fill, and adds the list before the panel. That order matters because it decides how the two docked controls stack, so the helper has to keep it. The panel is only used during setup, so the panelButtons field can go. I could have folded button creation into Add by passing text and handler pairs, but the panes keep their Button fields because they enable and disable them later.

GrowAndShrink stays out of the shared MakeButton so the other panes keep their current sizing. EffectsControl sets it on its own five buttons after creating them. The tree's other settings and event hookups stay where they are. I should check that each pane's control order and docking come out the same as before, with the button row on top, the list filling the rest, and all buttons present in order. I also need to check that the effects buttons still shrink to fit their text.